Hatch boundaries built from polyline points and bulges come out wrong today. The loop gets an extra closing vertex and a trailing zero bulge, which duplicates the start point. Polyline hatch loops should carry exactly the given vertices and one bulge per vertex, so arcs and closure come out as intended.

Right now `Loop` turns the `Point2[]` into a `Point2dCollection` and appends a copy of `points[0]` at the end. It also appends a 0 to the bulges before calling `hatch.AppendLoop`. The comment says polyline loops close by repeating the first vertex, but hatch polyline loops close implicitly. The repeat therefore makes a zero-length closing segment at the start point. It also shifts the bulge pairing: the last real vertex's bulge now applies to the segment leading to the duplicate, and the extra 0 hangs off the end.

The fix is to pass the vertices as given and the bulges unchanged, so there is one bulge per vertex. The closing segment then uses the last vertex's bulge. This assumes callers already give `bulges` the same length as `points`, which I still need to check at the call sites. Padding or trimming here would only hide a mismatch. A test should build a closed loop with an arc on the closing edge. It should check that the vertex count equals the input count, that no start vertex is duplicated, and that the final bulge is kept.